Assigning a property through one of the generated proxies that wraps a target object but has no interceptor does not update the wrapped target. The target's values stay unchanged. Such proxies should forward the new value to the target they wrap.

In the generated proxy setters, a set goes to m_interceptor.ReplaceSet when an interceptor is present. Otherwise it falls back to base.Property = value, so the value lands in the proxy's own base instance and never in m_target. A proxy built with a target and a null interceptor therefore looks updated when read through the proxy, but the real object, for example a FadingAppPathSettings or RealTimeAWGN, never changes. The fix I'd pick is to add a middle branch. When there is no interceptor and m_target is non-null, assign to the target. The base assignment stays as the last resort for proxies with no target.

This has to happen in every generated setter, including the single-line `if` forms. The shared InterceptSet<T> helper needs the same handling: it invokes context.Method on m_target and guards against a null context. The test builds ProxyFadingAppPathSettings3 and ProxyRealTimeAWGN5 with a null interceptor, sets Delay and EbNo, and asserts that the original objects now hold 1.5 and 7.